The level-up popup shows the cash and gold rewards at one tenth of their real size, so players see a number that doesn't match what lands in their balance. The popup should show the exact cash and gold amounts granted for reaching the level.

Right now LevelUpPopupView takes currencies.GetValue("Cash") and currencies.GetValue("Gold"), multiplies each by 0.1m, and passes the result to Localization.Integer for the reward text. The rows are shown only when the currency is present and greater than zero, and that check already uses the raw value, so only the displayed number is scaled. There is probably no reason for the 0.1 factor, so I'll drop it and pass the raw value. That fixes the display without rescaling the reward data, which is what the balance is actually credited from.

If the values aren't whole numbers, Integer formatting will still round or truncate them, but that was already true before. The tests should assert that the Rewards/CashReward/Amount and Rewards/GoldReward/Amount texts for level 2 match the real reward amounts. They should also check that after choosing a bonus the popup stays open until it is closed, with the balance credited by the level-2 cash reward.